The annular ring and waler section type enumerations now use a new set of member names, and the figure-drawing code still refers to the old ones, so it no longer matches the model. The drawing code needs to follow the new names, with each section type still producing the same outline as before.

Right now the annular ring outline is built in a switch on AnnularRingSectionType, with cases I, C and T. Each case walks a polyline from the anchor point. I starts at -height. C is centred vertically, starting at -height/2. T is the longer open path that retraces inner edges and has to close back on the anchor. The enums have been renamed elsewhere, so these references have to move to the new members: I becomes H, C becomes CC, and T becomes HH. The waler drawing gets the same treatment. I keep the geometry in every branch exactly as it is; only the enum member references change. I could add aliases for the old names in the enum instead. I'd rather not, because that leaves two names for one value and the mismatch goes unnoticed.

The existing comments still say "C section" and "T section". They now describe branches labelled CC and HH, so they probably need rewording later. Other switches, any serialized values and any UI that uses the old names still need a look. A test should draw each section type and check two things: the first point has the expected offset from the anchor, and the HH path still ends back on the anchor point.